Stored attachment images are fetched as raw bytes, but the viewer expects an XPS document it can page through. The only way to get one today is to load it again from a web or file address, which is not possible for bytes already pulled through the session. Attachments should open as proper XPS documents from the bytes they already have, with the same caching and sharing as address-loaded documents.

Today the reader works only from an address. Load checks the docs cache for the Uri and, on a miss, reads the file if the Uri is a file and otherwise downloads it with a WebClient. It then opens a Package over a MemoryStream and records a DocInstance. The attachment code already holds the bytes from RetrieveAttachment, so it has nothing useful to pass as an address. I want a public GetDoc(Uri, byte[]) that feeds those bytes into the same path. The attachment side will give it a synthetic memorystream Uri built from the UUID, and that Uri serves only as the cache key.

I am making data an optional parameter on Load and not writing a separate loader. That way the cache lookup, the Refer counting, the MaxTotalXps limit and the DocInstance bookkeeping all stay in one place. If the Uri is already cached, the given bytes are ignored and the cached package is shared. That is fine, because the key is tied to the UUID. When data is given, neither the file read nor the download runs, which matters because the synthetic Uri is neither a file nor reachable. A test should show that GetDoc with bytes and an unreachable Uri returns a working XpsDoc, and that a second call with the same Uri hits the cache. The attachment and version classes also change to store and pull the result.